The out-of-range message helper for field names is an extension method on string. Because of that, it shows up as a method on every string, which clutters IntelliSense and invites odd calls. It should become an ordinary static helper, and every caller, including the year and percentage parsers, should keep producing the same message.

At present, TxtTools.IsNotBtwnTxt is declared with a `this string fieldName` receiver, so the parsers call it as `f.FN.IsNotBtwnTxt(Num.Value, lo, hi)`. It builds the Greek text with two line breaks and the English text with ": ", then picks one through ToEn. Its being an extension on string is the only thing wrong with it. Any string can call it, and it reads as if the field name were doing the validating. I'm dropping the `this` modifier and leaving the body untouched, so the message text stays exactly the same. I'm not renaming it or adding an overload, since callers only need the receiver moved into the first argument.

With `this` removed, every extension-style call site stops compiling. In this year parser, both the 2002–2049 branch used when AsEuro is set and the 1900–2049 branch become `TxtTools.IsNotBtwnTxt(f.FN, Num.Value, …)`. The 0–100 parser needs the same edit, and I still need to search for other callers. A test should check that the returned text is unchanged for both languages and for bounds such as 1900 and 2049.